Paths made relative to the project file still start with a directory separator, because stripping the project folder prefix leaves the separator that follows it. They should come out truly relative, with no leading separator. Paths outside the project folder should stay unchanged, and matching should keep ignoring case.

MakeRelativeToProject takes the project file's directory, passes it through PathNormalizer.RemoveEmptySuffixFromPath, and checks whether the path starts with it, ignoring case. If it does, it cuts that many characters off and trims trailing separators. The directory has no trailing separator, so for a file inside the folder the remainder begins with a separator. The result looks rooted, not relative. Prefix matching without a separator boundary is also loose: a sibling folder whose name merely extends the project folder's name also matches.

I want the directory to end with a separator before the comparison. I'll use a PathNormalizer helper that appends one only when it's missing. That way the Substring drops the separator too, and the prefix test only matches real children of the folder. Trimming the start of the remainder would fix only the first problem, not the sibling match.

I still need to check that the helper handles a null directory, because the null guard comes after the call. Some callers may have adjusted for the leading separator and should be looked at.

Tests should pin down four cases:
- a nested file comes back with no leading separator;
- a case-differing prefix still matches;
- a sibling folder with an extended name comes back unchanged;
- a path equal to the folder itself, with or without a trailing separator.